In two-part levels, the raycast blocker that keeps clicks from passing through to the world subscribes to dialog-visibility events on the event hub, and it probably never unsubscribes. When it is destroyed, a dead listener stays behind. The blocker should leave the hub when it goes away, so that stale handlers neither pile up nor fire on destroyed objects.

The blocker registers for UIEventTypes.UIDialogVisibileChanged when it is created. Creating a GameObject with a BoxCollider2D and a WorldUIRaycastBlocker already adds one listener. As far as I can tell, nothing removes that listener on teardown, so each destroyed blocker leaves a handler that points at a dead component. The fix probably belongs in the component's destroy path, where it should remove exactly the handler it added. Unsubscribing only on disable would not fit, because the subscription seems to be made once rather than on enable, so the two would not pair up.

The test should count the hub's listeners for that event before any blocker exists. It should check that adding the blocker raises the count by exactly one. Then it destroys the GameObject, advances one frame because Unity destroys objects deferred, and expects the count back at the starting value. Comparing against the starting count rather than zero keeps the test independent of other subscribers.